The rover setup sequences in the Core driver are hard to read and maintain because the shared fields they rely on have cryptic two-letter names. The RTK survey service is `ua`, the diagnostics logger is `sy`, and the NTRIP, Direct IP and hub correction settings are `um`, `un` and `uo`. Anyone reviewing or debugging correction setup must keep looking up what each one is. I want these fields to carry descriptive names across every setup sequence. Behaviour, return codes and log text should stay exactly as they are, so the change can be reviewed as a pure rename.

The rover setup methods all follow the same pattern. `Sequence_RoverNtripSetup` and `Sequence_RoverIpDirectSetup` each check `ua` for null and return 1 if it is missing. They then list the supported link parameter types on `ua`, hook `SurveyStateChanged` and `DataReceived`, and create a link parameter and a correction data source. Both log through `sy.GNSSDiagnostics` and `sy.PerformanceDiagnostics`. The NTRIP path keeps its source as `um` (an `ICorrectionDataSourceNTRIPSettings`). The Direct IP path keeps its source as `un` (an `ICorrectionDataSourceDirectIPSettings`) and casts it to `ICorrectionDataSourceTCPSettings` to set the port. The hub, radio and GSM sequences use the same `ua` and `sy` fields, and the hub sequence keeps its source in `uo`. None of these names tell the reader what the object is. The names are the whole problem; the logic works as intended.

I will rename the fields to match what they hold. `ua` becomes `rtkSurvey`, `sy` becomes `diagnostics`, `um` becomes `ntripSettings`, `un` becomes `directIPSettings` and `uo` becomes `brimetoHubSettings`. These fields are shared across the partial driver class, so each rename has to reach every sequence file that touches them, not only this one. That means the NTRIP and Direct IP setups here, plus the hub, radio and GSM setups. The field declarations also need renaming wherever they live, along with any other member that reads them, such as the callbacks and the connection-status handlers. The compiler will flag anything I miss, which makes a project-wide rename the right tool here rather than hand edits.

I am deliberately not touching any logic in the same pass. The NTRIP path adds its handlers before the early `return 2`, and its InternalInternet branch returns without clearing `IsBusy`. The GSM and hub paths also add handlers without removing them, unlike the radio path, which removes each handler before adding it. These are real questions, but folding them into a rename would make the review much harder to trust. They deserve their own change. Likewise, names such as the hub's `bc`, `be`, `bp` and `t()` are just as unclear, but I am keeping this pass to the five fields listed above.

The edge cases are mostly about keeping behaviour identical. The port fallbacks must stay as they are: 2101 for NTRIP and 0 for Direct IP. The format switches also stay. NTRIP maps every CMR spelling to `Cmr` and everything else to `Rtcm3`. Direct IP keeps CmrPlus and CmrX apart and falls back to `Rtcm2`. The XFILL retry that drops the distance-to-base feature must still work, and so must the probing branch that subscribes `OnMountPointRequested` and blanks the credentials. Diagnostic message strings must not change, because logs may be compared across builds.

Comments need a look afterwards. At least one comment in the probing branch still says "when um is not null", and the hub file has one mentioning `uo`. These should probably be brought in line with the new names so the text does not point at fields that no longer exist.

Since this is a rename, the main check is that the project builds with no references to the old names left. Beyond that, any existing tests of the setup sequences should pass unchanged. Those tests should cover the return value of 1 when the survey service is missing, 2 when the link type is not supported, and the chosen data format and port for each input. A useful check to keep is that the NTRIP and Direct IP paths still set the same `DataFormat`, `ServerPort` and credentials on the renamed settings objects for a given set of `CorrectionParams`.